In the parameter panel, values that have a conversion factor are scaled on the info side but not on the upgrade side. The upgrade figure therefore shows in raw, unconverted units next to a converted current value. Both should be shown in the same converted units so players can compare them directly.

Right now, once the checker from CheckersDict accepts either infoValue for Panel.Info or upgradeValue for Panel.Upgrade, the code runs infoValue through ParameterHandlerComponent.FactorValue with finalLocal.ConversionFactor. It never does the same to upgradeValue. Whatever builds the upgrade string afterwards uses the raw number. Any parameter with a non-trivial ConversionFactor then shows an upgrade value on a different scale from its current value.

The simplest fix is to apply FactorValue to upgradeValue the same way, right after infoValue, before either is checked again or formatted. The later checker calls then see the converted values for both panels. That is already true for info, so the two sides stay symmetric. I should probably check how FactorValue treats a neutral factor, so that parameters without conversion are unchanged. A test should pin down that, for a parameter with a conversion factor, the info and upgrade strings both show converted values.